The rich text layout code is very hard to follow. The size type, the per-line spacing record, the text drawing effect and the 2D vector type all have short, meaningless names, and fields like the effect's vertical shift and baseline offset are set through calls whose names say nothing. Anyone tracing line spacing or bullet colours has to guess what each piece holds. These core types should have descriptive names across the codebase, so the layout, measuring and hit-position code reads on its own. Layout, spacing and rendering results must stay exactly as they are.

Right now this file measures and draws rich text paragraphs through DirectWrite. Sizes travel as cxuS.UxuM, per-line spacing data as Jx4p.mx4W, and run effects as Px49.Mx4E. Run positions come back as Vxq4.vxqL. On the line record the values are set through the calls pBkX, bBkL and GB3t. On the effect the fields are EBZB, the per-run shift subtracted from line height, and BBZJ, the baseline offset written onto runs. The comments already have to explain what EBZB means, which shows how little the names carry.

The real need is readability. The logic in BB3v, the browser line-height adjustment and the baseline-shift copy-on-write loop is correct but hard to check when every type and member is opaque. The shared types are being given real names: SizeD under Quaratia, Vector2D under Geometry, LineInfo with Metrics, Width and Y, TextEffect with VerticalShift and BaselineOffset, and EffectTextRenderer. Every use in this file has to follow.

The record's setter calls become plain property assignments. The effect fields map one to one: EBZB becomes VerticalShift and BBZJ becomes BaselineOffset. size.UWJL() becomes size.Ceiling(), which should do the same rounding up that MxCO gets today. I write the size and vector types fully qualified with global:: because this file also refers to Quaratia.Platform namespaces, and a plain Quaratia prefix could resolve against some nearer namespace. The old using for cxuS goes away, since that namespace is probably gone. A using alias, UxuM = global::Quaratia.SizeD, keeps any remaining short reference compiling, though every use I touch is written out in full. I'd rather rename at the type than wrap the old types in new ones: wrappers would double the vocabulary and hide conversions inside the spacing maths.

Behaviour must not move. I keep every stored value identical. The record's Width slot still receives totalOffset minus previousOffset, the same per-line delta the BB3v comment describes. Because the new property name suggests a width, I want a look at how readers of that field use it. The VerticalShift sign checks, the tolerance compare against 0.00001f, the Math.Max for positive shifts, and the copy-before-set rule for shared effects all stay as they are. The renamed size type must still support the operators this file and others rely on. This file adds two sizes for the list indent, and another file divides a size by the display scale, so the operator overloads need to carry over.

Other files change with this: the gradient mode, the panel host and the button drawer all switch to the new size and vector names. Any remaining references to cxuS, Vxq4, Px49.Mx4E or Jx4p.mx4W elsewhere still need a sweep, along with anything that reflects over or serializes these types by name.

For tests, I'd compare paragraph sizes from RB3s for a browser-style paragraph with mixed positive and negative shifts, before and after. I'd also compare the line infos from BB3v: each per-line delta and each running offset. The runs from MCS2 should come back at the same positions. Rounding through Ceiling should give the same measured size for fractional widths. Applying a baseline offset to a range whose effect is shared must still leave the other range's effect unchanged.